When a clip reward is claimed, the toast always shows the flat configured clip coin amount. The reward can now depend on how many seconds were watched, so the toast can name a different number than the host actually paid. The "短片奖励到账" toast should show the amount earned for the seconds actually watched.

Today the claim path passes Mathf.Max(0, ClipFlow.LastWatched) straight into ClientNet.ClaimClip. On success the toast is built from ClientConfig.Cfg.clipCoins, a single fixed figure. With payouts scaled by watched time, that figure no longer matches what was paid. I will compute the watched value once into a local and use that same value for the claim and for ClipRewardFor(watched) in the toast. Then the message and the request describe the same seconds, even if LastWatched changes before the callback runs. The balance still comes from the host, so only the "+N" part is a client-side estimate.

The video player now only raises watchedSeconds to the clip length and never lowers it. So a short video still counts the seconds asked for, and LastWatched can be above the real duration. The reward lookup has to handle that. Tests should check that the toast amount matches the host's payment, for example "+3（余额 3）" after the 15-second shop clip.